Group fight map data loads incorrectly on machines whose system locale uses a comma as the decimal separator, such as many European locales. The lightmap index and scale/offset values for the big map come out wrong, and so do the resource point and city point positions. On those machines parsing may also throw. These numbers are stored as strings with dot decimals in the JSON. They should be read the same way no matter what locale the player's OS uses, so that the map renders and places points correctly for everyone.

In GroupFightData, the JSON loading code reads several numeric fields as strings and converts them with float.Parse. No format provider is passed. These are the lightmap "Index", "x", "y", "z" and "w" values that fill bigmapLightMapInfo, and the "position" x/y values for the entries in resPointPosList and cityPointPosList. float.Parse without a provider uses the current thread culture. Under a locale like de-DE, a string such as "0.5" is read with the comma as decimal separator, so it either fails or yields a badly wrong value. That corrupts the lightmap scale/offset and moves the map points.

The JSON data is locale-neutral, so the fix is to parse it with CultureInfo.InvariantCulture at every call site. That needs a System.Globalization import. Setting the thread's CurrentCulture globally at startup would also work, but it has side effects on UI formatting elsewhere. A local explicit provider is narrower and states intent. A small helper might reduce repetition, but inline arguments keep the change obvious and match the existing style. Other float.Parse or double.Parse calls in the project probably have the same issue and are worth a look. I'm limiting this change to this data loader.

The index is parsed as a float and then floored with Mathf.FloorToInt. That behaviour stays, only the culture changes. Negative values, exponent notation and integer strings like "3" all parse fine under the invariant culture. Values that the data already wrote with a comma would now be misread, because the invariant culture treats the comma as a thousands separator, but the data is expected to use dots. Because the values are cast with (string), non-string JSON numbers would still throw as before. This change doesn't address that.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a sample JSON with fractional lightmap and position values. It should assert that the resulting Vector4 and Vector2 components equal the expected dot-decimal values and that the floored index is correct. It should also confirm the result matches a run under en-US.